WebPluginsService and WebProfilesService each carry their own private copy of the authenticated POST logic. Both read the bearer token from the database, refresh it when expired, add the App-Version header, raise the service's CloudActivity event after each response, and wrap every failure in an exception whose message starts with "Failed to perform POST request to {url}:". The two copies have to be kept in step by hand and can easily drift apart. There should be a single implementation that both services use. Each service must still raise its own CloudActivity event, and the behaviour callers see must not change.

Right now WebPluginsService.PostAsync is an instance method that reads _loggerService, _loggerPrefix, _httpClient, _sqliteNodeDatabaseService and _webAuthenticationService from its fields. WebProfilesService has a near-identical private PostAsync, and its own doc comment says it is the "same request handling as WebPluginsService.PostAsync". The steps in both are the same. The token is checked for null or an empty AccessToken. The app version is checked for null. An expired token is refreshed and then re-read, and the old token is kept if the re-read returns null. The request is sent and CloudActivity is raised on every response. A 401 becomes UnauthorizedAccessException, and an outer catch adds the URL prefix to the message. Duplicating all of that is the problem, not any one behaviour.

I plan to move the body into an internal static method on WebPluginsService. It takes the logger, prefix, HttpClient, database service, authentication service and an Action that stands for "raise my CloudActivity". The existing private PostAsync stays as a thin wrapper, so the call sites in this class don't change. I'm not building a shared base class or a new helper service: both services already hold the same dependencies, and a static method that takes them as parameters is the smallest step. The one piece that can't be passed as data is the event. CloudActivity?.Invoke(this, ...) has to fire on the calling service with that service as the sender, so a lambda is the right shape for it. The wrapper here passes () => CloudActivity?.Invoke(this, EventArgs.Empty). WebProfilesService will pass the same kind of lambda over its own event.

The timing of the event has to stay exactly where it is. The callback runs right after SendAsync returns, whatever the status code, and it does not run if sending throws. The refresh path must still throw UnauthorizedAccessException when RefreshTokenAsync returns false, and the outer catch must still turn it into the plain prefixed Exception. WebProfilesService then loses its copy of PostAsync and its Newtonsoft.Json, System.Text and System.Net.Http.Headers usings, and its class comment needs updating. Its call sites should probably go through WebPluginsService.PostAsync with its own fields. I still need to check that every call there passes the right prefix.

For tests, I'd use a fake HttpClient handler to confirm several things for a profiles call. The Bearer and App-Version headers go out as before. The profiles service's CloudActivity fires, and the plugins service's does not. A failed send raises no event. A failed refresh sends nothing. The same checks should be repeated for the plugins service.